The task window for a step shows the per-step task limit in four places: the hint under the title, the empty-list count text, the disabled add button's caption, and the message box shown when adding is refused. Each one writes the number 20 directly. The limit that is actually enforced belongs to the project data. If that limit changes, these texts would quietly show the wrong number. All four messages should always show the limit that is really enforced.

Right now this window asks the project whether another task can be added through `project.CanAddTask(stepId)`, and it shows the remaining count through `project.RemainingTaskSlots(stepId)`. Those calls use the real limit. The text around them does not. The `HintText` line, the empty-state `TaskCountText`, the `AddTaskButton` caption and the `MessageBox` body in the add handler each put the literal `{20}` inside an interpolated string. A comment above the hint even says the limit is written as a literal in each message. So the rule lives in one place and its description lives in four copies. Nothing forces the copies to agree with the rule.

I will point all four strings at `ProjectData.MaxTasksPerStep`. That constant probably already sits next to `CanAddTask` and `RemainingTaskSlots` and backs them, but I still need to confirm the name and that those methods use it. I don't want a second constant local to this window, because that only moves the duplication. I could instead compute the limit from the remaining slots plus the current count, but that ties the text to the arithmetic and is harder to read than naming the constant. The stale comment goes away, since it describes exactly what I'm removing. The Japanese wording, the "あと N 件つくれます" branch and the enabling logic all stay as they are.

A test, or at least a manual check, should lower the limit and confirm four things: the hint, the empty-list text, the disabled-button caption and the refusal dialog all show the new number, and the button disables at the same count where `CanAddTask` turns false. I also need to search the other windows for a literal 20 that means this same limit.